When a teacher logs in, opens the diploma, and then presses ESCI, the app returns to the login screen but still treats the session as authenticated as a teacher. Leaving teacher management should end the teacher's rights, so the next person at the login screen starts unauthenticated.

Today the FormClosing handler of frmGestione shows frmPW again and hides sfondo, and the comment says ESCI is the only way out. It never clears blnAutenticato, though. After teacher management closes, the authenticated flag probably stays set while the login form is back on screen. The diploma route is one way this happens, because its button closes management. Resetting the flag in FormClosing covers every exit path at once, since the comment says closing always brings back frmPW. Resetting it in each ESCI button separately would leave other exits uncovered.

The test should follow the real path. It logs in with the teacher password, uses Button7 to reach frmDataLuogo, confirms with the alunno name set, and then presses Button4 on frmDiploma. Then it asserts that no frmGestione is still open and that the login form is visible. Checking that blnAutenticato is zero afterward would pin the reset itself. I still need to confirm that Button4 really goes through frmGestione's closing.